A few static helpers in the PI graph view model have vague or inconsistent names: a bare integer getter, a points-clearing routine, and an RGB colour factory. The partial files of this class should call them by one agreed, descriptive name, so the class reads clearly and builds cleanly.

Today these three helpers are each marked NoInlining. ColorFromRgb builds a Color from three bytes. GetInt returns ConstantTable.Values.GetInt(). ClearPoints casts an object to List<DataPoint> and clears it. The names say little about their role in the graphs, and the RGB casing probably differs from what the other partial files use. Those files are being cut down so that each field and helper has one name. I am renaming the helpers to ColorFromRGB, GetMaxPointCount and ResetSeriesPoints instead of keeping the old names as forwarding wrappers, because wrappers would bring back the duplicate names the cleanup removes.

The bodies and attributes stay exactly as they are. ResetSeriesPoints still throws if it is passed anything other than a List<DataPoint>. Every call site in the other partial files still needs a look so it uses the new names. The main check is a clean build. A small test should confirm that ResetSeriesPoints empties a list and that the count helper then returns 0.